In this group of handling computations, an attribute that is not locked still comes out as read-only. When the lock conditions do not hold, every handler here sets the handling to read, so users cannot edit values that should be open to them. The flag these handlers clear after each computation also differs from the one the other handling computations now clear, so flag-based logic behaves differently for these attributes. The unlocked case should give the project's common read-write handling, and the cleared flag should be the common one used elsewhere.

Every handler in this file follows the same pattern. It evaluates a lock condition built from the dataset state, the write lock, the actual-mode bit 0x80, SW_LOCK equal to 100 or 27182, and the download-active parameter. If the condition holds, the handler sets the handling to eHandling.HandlingLocked. Otherwise it sets eHandling.HandlingRead. It then removes tAttributeFlags.AttribFlagStateDistributed and informs observers. Two handlers differ. One checks only PARAM34_WRITE_LOCK. The other wraps the common rule in a BLOCK_ERR bit 0x08 check and has a second else branch for when that bit is clear. Both still end the same way.

The fault is in the else branch. That branch is the unlocked outcome, yet it sets a read handling, so the attribute is never editable. The sibling computations elsewhere are settling on a single vocabulary: read-only when the condition holds and READ_WRITE when it does not. They also all clear tAttributeFlags.Dirty after computing. This file needs the same two things. Its unlocked branches should set eHandling.READ_WRITE, and each handler should clear Dirty instead of AttribFlagStateDistributed, so the flag means the same thing for every handling attribute.

I am changing only the value and the flag name. I am not rewriting the conditions. The duplicated condition is verbose, and pulling it into a helper is tempting. But other files keep the same rule copied into each handler, and changing the structure here would mix a behavioural fix with a refactor. The conditions, the order of the steps and the unconditional observer call all stay as they are. The flag is still removed before observers run, and observers are still told even when the value did not change. I leave the locked branch on eHandling.HandlingLocked in this change. Whether that value matches the read-only outcome the other files use still needs a look.

Two handlers need extra care. In the BLOCK_ERR handler, both else branches must become READ_WRITE: the inner one for the unlocked case and the outer one for when bit 0x08 is clear. Missing the outer one would leave those attributes read-only whenever the bit is clear. In the write-lock-only handler, the download-active parameter plays no part. With this fix, an attribute there becomes writable during a download unless the write lock is 1. Its comment still says the attribute "stays read" during a download, so that wording needs updating. The comments that describe the removed flag as a distributed-state flag also need to describe it as the dirty flag.

Beyond this file, the enum has to contain READ_WRITE and the flag type has to contain Dirty. Other files already rely on both, but I should confirm the declarations. I should also check for anything that still tests for AttribFlagStateDistributed or HandlingRead on these attributes. Such code would stop seeing those values once the handlers here write the new ones. Probably the UI or the parameter-write path reads the handling, and it should be checked for how it treats READ_WRITE.

Tests should cover each handler with a neutral lock state, where no condition holds, and assert READ_WRITE. They should also cover a locked state and assert HandlingLocked. For the BLOCK_ERR handler, a case with bit 0x08 clear should assert READ_WRITE. For the write-lock handler, a case with download active and write lock not 1 should assert READ_WRITE. Every case should check that Dirty is gone by the time observers are notified, and that observers are notified exactly once per computation even when the handling value is unchanged.